In Func_Upd_Fsize, which writes a file's size into tbl_upload_fileinfo, the local names for the SQL text, the connection and the command are shift_lvstr2, shift_lvconn and shift_lvcmd. They say nothing about what the method does, and they look like leftovers from unrelated list-view code. That makes the method harder to read and review. The names should describe their role as the update statement, its connection and its command. Nothing the method does should change. The same renaming is happening elsewhere in the project.

The method builds a positional OLE DB update, "update tbl_upload_fileinfo set fld_up_fsize=? where fld_listid=?". It binds the size as a VarChar of length 255 holding fsize.ToString(), then the list id as an Integer. After executing, it disposes the command and closes and disposes the connection. The logic is fine. The problem is only the names: shift_lvstr2, shift_lvconn and shift_lvcmd read like unrelated list-view shifting code. The "2" suffix suggests a first string that doesn't exist here.

I'll rename them to sql_upd, myConn_upd and myCommand_upd. The "_upd" suffix ties each to this update. The "myConn" and "myCommand" forms probably match naming used in other database helpers here, but I'll check. The same tidy-up is going on in other files, such as the sort-arrow, disk-percent and XML-document variables. I could also wrap the connection and command in using blocks, since an exception in ExecuteNonQuery currently leaks both. That changes control flow, though, and this pass is meant to be a pure rename, so I'll leave it for a separate change.

The parameter order has to stay exactly as it is. OLE DB binds ? by position, as the existing comment says, so a reorder during editing would silently swap the size and the id. I'll keep the comment and leave the "@up_fsize" and "@listid" labels alone. All three names are local to the method, so nothing outside it needs updating. A check should confirm that, after an upload, fld_up_fsize for the given fld_listid still holds the size as text, exactly as before.